The NNTP server's repository directory and the SSL certificate it serves, meaning the PFX file and its password, are fixed in code. They cannot be changed without a rebuild, so it can only run on a machine laid out exactly the same way. Let these be given on the command line, with the current values kept as defaults.

Right now Main builds the FlatfileRepository on a fixed C:\nntp-rep. StartSslListener also opens C:\server.pfx with the literal password PFX_PASSWORD inside the listener class. Both choices belong to whoever deploys the server, not to the library. I'm moving the PFX path and password out of the listener: StartSslListener will take them as parameters and hand them to CertificateStore.CreateFromPfxFile. Main will fill them from positional args. The repository path is args[0], the PFX file is args[1] and the password is args[2]. Each falls back to the old value when it is missing, so running with no arguments behaves as it does today.

Positional arguments keep this small. Named flags or a config file would be nicer, but that is more than this needs. Edge cases: someone can supply the repository but not the certificate. Passing only a password isn't possible, because the arguments are positional. Other callers of StartSslListener probably exist and have to be updated to the new signature. A test should check that the defaults apply when args are empty and that each supplied argument reaches its target.